The battle code names the same ideas in several overlapping ways. Team sides show up as SideType.ATTACKER/DEFENDER, SoundSide.DEFENDER and SIDE_RELATION.FRIENDLY. Passive skills are checked through a generic ActionType. Skill effect and dependency kinds have names that drift from what they do, such as NUMERIC/FATAL and ADD_BUFF. Because of this, the same side or skill kind can be spelled differently from one file to the next, which makes mistakes likely and the code hard to follow. The battle setup code should use the single unified vocabulary for sides, skill action types and controller modes. Behaviour must stay the same.

The battle setup code starts with _currentSide set to SideType.ATTACKER. It builds _leaderIds from the first hero of the attacker and defender teams, keeping index 0 reserved, and it picks the winning team for info_list from _battleResult == 1. For PVP it forces the controller type to BattleControllType.AI. When adding skills to heroes and monsters, it sends a skill to the negative path when skillInfo.actionType == ActionType.PASSIVE. The rest of the module is moving to one set of names: BattleSide.TEAM1/TEAM2/ALL for sides, SkillActionType.NEGATIVE for passive skills, and renamed effect and dependency constants. Other files already speak that language, and ISkillInfo now exposes actionType as a plain int.

In this file I switch each old name to its counterpart. ATTACKER becomes TEAM1, DEFENDER becomes TEAM2, PASSIVE becomes SkillActionType.NEGATIVE, and AI becomes AUTO. I keep the control flow unchanged. I considered leaving aliases for the old constants, but that would keep two vocabularies alive, which is exactly what this work is meant to remove.

Renames are only safe if the numeric values line up. _teamInfos and _leaderIds are indexed directly by side, with slot 0 unused, so TEAM1 and TEAM2 probably need to equal the old ATTACKER and DEFENDER values, likely 1 and 2. The same check applies to SkillActionType.NEGATIVE against whatever actionType values the skill templates contain, and to AUTO matching the old AI mode. I still need to confirm those definitions. I also need to confirm that removed names such as SideType and SoundSide have no remaining users. Tests should check four things. Leader ids must come from the right team. A PVP battle must report the auto controller. A passive skill must land in the negative list for both heroes and monsters. And _battleResult == 1 must credit the first team.